Locusts cast at a point straight above or below their starting position never reach it. The slope ends up infinite or NaN, so the swarm is lost. Casting in a vertical line should work like any other direction, and the locusts should arrive where the player clicked.

Today the projectile fixes its slope once, when it is built, as (desty − start Y) / (destx − start X). When destx equals the sprite's X, the divisor is zero. The result is then ±infinity, or NaN if the destination is the start itself, and every later step that uses slope is poisoned. The existing comment records this. So the least disruptive fix is to use −1 as the run when the run is zero, matching what Update does. I prefer that to special-casing vertical motion in Update or adding an arbitrary epsilon. It keeps the slope finite, and a destination equal to the start gives slope 0.

The locust test should pin this down. I add a third target, (375, 400), probably at the locusts' starting X, and assert it lands within the same 5-pixel Manhattan tolerance as the others. Each cast seems to cost 25 MP, since two casts left 50. Three casts should then leave 25, so that assertion changes. I reset MP to 50 before the LOCUSTS2 check, which expects 0 afterwards.